The main form's code has accumulated noise that hides what it actually does. Casts convert values to the type they probably already have, such as switch and load numbers to int and the closing event's arguments to plain EventArgs. Single-use temporaries, like the folder name in the icon-prefix switch and the BELVEVIK filter label in the open dialog, exist only to be read once. Readers have to stop and wonder whether each one matters. The code should say the same things more directly, with exactly the same behaviour: same labels, dialogs, prefixes, filters and save-on-close handling.

Several spots in this form do nothing beyond what the surrounding types already guarantee. The button-label builder calls getSw((int)sw). The case 100 branch computes address and button as (int)(load / 8) and (int)(load % 8). The closing handler passes (System.EventArgs)e to saveToolStripMenuItem_Click. The icon code copies parentFolder.Name into parentName just to switch on it. OpenWELSAREX builds a belvevik string that is used once in DlgOpen.Filter. None of these changes a value. They only make a reader ask whether a narrowing or conversion is happening.

The cause is type noise rather than a bug. As far as I can tell, sw and load are already int here, since the arithmetic and comparisons against 253 treat them as integers. The label text in the same expression uses sw directly without any cast. The closing event arguments derive from EventArgs, so that cast is an upcast the compiler inserts anyway. Because e.Cancel is set on the next line, e has to stay the richer type, so dropping the cast is the only change there. I still need to confirm the declared types of sw and load, and the parameter type of getSw. If sw were a wider type, removing the cast would no longer compile, and I don't want an overload to be picked silently.

I'm inlining rather than renaming or extracting helpers because each temporary is read exactly once, and the inlined expression is short enough to read in place. The switch on parentFolder.Name keeps its cases and prefix building untouched. The filter string keeps identical concatenation order, including the missing space before "(*.welsarex)", so the dialog text doesn't shift. The same cleanup is going through the other forms in this pass, covering the version label, the tree-building ZoekFunctie calls and the export copy loop, so the style stays consistent across files.

Since behaviour must not move, a test should pin down the outputs. Button labels for mSystem 3 with ld 1 through 4 should still number as ((ld - 1) * 8) + sw + 1, and other ld values as sw + 1. Function 100 should still open the input definition for load / 8 with load % 8 active. The icon prefix should still come out the same for a Lights folder. Accepting save-on-close should still keep the window open when mSaved stays false.